Draft metadata JSON wrappers compare correctly through plain object equality, but not when code compares them as the base drafts-metadata type, as generic collections and default comparers do. Equality should follow the raw JSON on every path, as it does for the other model wrappers.

EsxSettingsClustersSoftwareDraftsMetadataJsonWrapper holds raw metadata JSON. Its comments say every member except the throwing properties reads from that text, so Equals and GetHashCode already compare the JSON. The class declares only the base model and IJsonWrapper. The base model probably implements the typed equality interface with a non-virtual Equals(EsxSettingsClustersSoftwareDraftsMetadata). If it does, EqualityComparer<EsxSettingsClustersSoftwareDraftsMetadata>.Default, HashSet and List.Contains dispatch to that base method. It reads the typed properties, which throw or sit empty on a wrapper.

I plan to re-declare System.IEquatable<EsxSettingsClustersSoftwareDraftsMetadata> on the wrapper so the interface maps to its own typed Equals, the same way the other wrappers are being updated. I still need to check that a public typed Equals exists on the wrapper and that it uses the JSON, handling null JSON and a plain base instance. It must also agree with GetHashCode. A test should show two wrappers with the same JSON are equal through the base-typed default comparer and collapse to one HashSet entry, and that different JSON or a null argument is unequal.